When the exporter's target file path has no '/' after its first character (for example a bare file name), the directory part and the file name stay null. Callers then lose the file name. Such paths should give an empty directory part and the whole path as the name.

Right now the exporter takes sFile, finds the last '/' with LastIndexOf, and sets sStart to everything up to and including that slash and sName to everything after it. Both assignments sit behind nStart > 0. When the path has no slash, or its only slash is at index 0, neither field is assigned, and the comment says they stay null. A bare name like "report.pdf" therefore loses its name, and code that later joins or uses sStart and sName probably trips over the nulls.

The fix is an else branch for each field. sStart becomes "" and sName takes all of temp_strFile, so sStart + sName still rebuilds the path. I keep the nStart > 0 test unchanged, so a path like "/x" also takes the fallback with an empty directory and a name of "/x". Today that path leaves both fields unassigned. I'll update the comment to match. Tests should check a bare name, a leading-slash-only path, and a normal "dir/name" path.